In the ball-shot script, the field holding the player object is spelled `playerr`, which reads like a typo. Other scripts are getting the same naming cleanup. The field should have a plain, correct name, and the shot's behaviour must not change.

In `ballbullet`, the private `GameObject playerr` is filled in `Start` from the object tagged "molbplayer". It is read once more when the target is picked: its world position goes through the shot parent's `InverseTransformPoint` to give `playerpos`, which feeds the distance comparison against the heart and the balls. The doubled "r" is only a misspelling and carries no meaning. Since the field is private and serialized by no attribute in this file, renaming it to `player` should not break any Inspector data or outside callers. Still, a search of the project for `playerr` is worth doing to be sure nothing else refers to it.

Both uses change together, the assignment and the `InverseTransformPoint` call. The tag string "molbplayer" and the other tags stay as they are. This matches the descriptive renames being made in `rocket`, `vertolet` and `ch20settings`. A test has little to check beyond the build compiling and the targeting choosing the same heart or ball as before, since it is a pure rename.